Enemies in the RPG combat setup do not actually fight. When a melee enemy lands an attack it only logs an error instead of hurting its target. The ranged spell attack does nothing. Enemies created by the wave spawner never reduce the spawner's counts when they die, so the next wave never starts. Killed bosses would also leave the enemy count one too high. I want enemies to deal real damage, whether to the player or a companion, and the spell attack to work. Killing every spawned enemy, bosses included, should let the next wave begin. Tests should cover these fights end to end.

In AI3, when a melee enemy gets in range and its attack timer allows a shot, the non-ranged branch calls Debug.LogError("DO DAMAGE TO PLAYER") and then only plays the human warrior's combat coroutine. No health changes hands, and the test engine probably records that log as an error. spell01 has an empty body, so a ranged enemy never hurts anything. I want the melee branch to roll enemyDamage between minEnemyDamage and maxEnemyDamage and call doDamage on the _health of objToAttack. That way the same code works whether the target is the player or the companion. spell01 does the same after it instantiates spelleffects[0] as a child of the enemy and plays "Attack". Both paths need objToAttack to be set when they fire, which I probably get from the targeting code, but it is worth checking.

On the spawner side, rpg3Spawns only sets boss = true on spawned bosses. Ordinary enemies come from a bare Instantiate and are thrown away. _health already has wasSpawned and spawnedFrom, and it only touches the spawner counts when wasSpawned is true, so none of the spawned enemies ever count down. Every spawn path should set both fields. In _health the boss branch decrements bossCounter but not enemyCounter, while the spawner increments both for a boss. enemyCounter should therefore be decremented for every spawned death, and bossCounter as well for bosses. A short comment should explain why, so nobody "fixes" it back to an if/else. I also set dead = true when an enemy dies.

The shared scene builder gives each enemy a hitAudioClip, so a test can assert that the hit sound played through the health's audio source.

The new tests go in the combat test class. A small helper builds a spawner with one spawn point at a chosen z, a warrior as the only enemy prefab, warrior and spider as boss prefabs, one enemy per wave, a fixed half-second yield, and a chosen boss wave.

The first test starts the companion at z 10. It checks that the companion plays "running" and closes to within 4 units, and that it then stops running with its agent off. I then move the player away and spawn a warrior near the companion. The warrior's health must drop, and the companion's target must be the warrior while the warrior's objToAttack is the companion. The health label text must match, the hit clip must play, and the companion must take damage. The warrior must die within 30 seconds and leave exactly one ragdoll, and wave 2 must follow.

The second test puts a spider 5 units from the player. The player's health must fall into the 19–23 range while the spider is on "Attack" against the player and its label shows. Then I drop the player to 1 health and expect a respawn at playerSpawn with health above zero. heal(100) must cap at 25, and the label must hide once the player is far away. Finally I switch the spider to ranged with a spell prefab and a 15-unit range. It must hurt the player from between 3 and 15 units, and its last child must be "Spell(Clone)".

The third test spawns five with bossWave 1. It expects five enemies, of which one to four are bosses. Killing them all must bring wave 2 within a second, with both counters back at zero, bossWave at 4, and no enemies left. Every test also asserts that Engine.errors is empty.